The generic parameters of the billing editor classes are named inconsistently. One part of the partial EntityEditor class calls the DTO parameter TDTO, another calls the pair TModel/TModelDTO, and EntityEditor2 uses TDto, TEditDto and TResultDto. This makes the classes harder to read, breaks the usual .NET PascalCase convention for acronyms, and C# expects every part of a partial class to use the same parameter names. Please give the parameters one consistent, convention-following set of names across every part of these classes. Behaviour must not change.

EntityEditor is a partial class split over several files. In this part it is declared as EntityEditor<TEntity, TDTO>, with TEntity constrained to LISEntity and TDTO constrained to LISDTO. Every fluent configuration method returns the editor type so calls can be chained: AddChangeHandler, WithMonitor, WithExistFilter, the BindControl overloads, BindEntityStatusControl, AddStatusQuery, AddQueryGroup and BindRange. So TDTO appears in every one of those return types. Another part of the same class declares the parameters as TModel and TModelDTO and uses them in Show, in the row-add path and in the control-validation handler. The part holding the fields uses TEntity and TDTO, and so does its XML typeparam documentation.

The problem is plain inconsistency, and it has a hard edge. C# requires every partial declaration of a generic type to use the same type parameter names in the same order, with matching constraints. Names that differ between parts are not just a style issue. Separately, TDTO writes the acronym in all capitals, while .NET naming guidance treats a three-letter acronym like a word, so it should be TDto. I will settle on TEntity and TDto for EntityEditor, because TEntity already fits the LISEntity constraint and most parts already use it.

The only other route the code suggests is to keep TModel/TModelDTO and rename the rest to match. I reject that. "Model" says less than "Entity" about a parameter constrained to LISEntity, and it would still leave the all-caps DTO suffix. Renaming a type parameter changes nothing at runtime. Callers always pass type arguments by position, never by name, so no call sites outside the class need to change. Because the class is internal, no external consumer can depend on the names either.

Every part of EntityEditor has to move together, or the declarations stop agreeing. That covers this file's class header, its constraints and the return types of each fluent method. It covers the TModel/TModelDTO part, where locals such as the entity returned by AddRowAction, the EntityGrid and UpdateNotifierBase types in Show, the GridRowDragController cast, and the FieldRule and Expression types in the validation handler all take the new names. It also covers the field part, including onQueryChanged, onItemSelected and queryBuilder, plus the typeparam tag in its documentation, so the comment keeps matching the declaration. Other parts may exist beyond the ones I am editing, so I still need to search for any remaining TDTO or TModelDTO occurrences before I call this done.

EntityEditor2 is a separate class, so its parameter names are scoped to it. I am renaming it in the same pass so the billing editors read consistently: TDto, TEditDto and TResultDto become TEntity, TModel and TListItem. Its handler signatures, such as AddSaved and AddValueChanged, switch to TModel. All three of its parameters are still constrained to LISDTO, and TModel keeps its new() constraint. I am only relabelling, not changing behaviour, and the comments about multicast registration and null handling stay as they are.

This is a rename with no logic change, so there is no new behaviour to test. What needs pinning down is that the solution builds with every partial declaration agreeing. That means no CS0264-style mismatch and no leftover identifiers that no longer resolve. The existing tests for the editors should then pass unchanged. A documentation build or warning check should also confirm that each typeparam tag still names a real parameter.